Latitude and longitude entered in the location panel do not end up in the measurement as clean numbers. Typed values are stored with the trailing degree sign that the boxes display. Values set through the keypad buttons are not stored at all until the box happens to lose focus. Saved records, and anything that reads them later, such as KML export, should hold plain numeric coordinates matching what the boxes show.

Right now txtLatitudeValue_Leave and txtLongitudeValue_Leave copy the box's Text straight into Program.CurrentMeasurement. The boxes always display a "°" suffix, so the stored Latitude and Longitude strings carry that symbol. Code that expects a number will probably choke on it. The keypad handlers, including btnLongitude_Click, rebuild the text as the formatted value plus "°" and never touch the measurement. A value picked there is lost unless a Leave happens afterwards.

The fix is to strip the degree sign when storing, and to have both keypad handlers call the matching Leave handler after writing the text. That way one path owns the write. I could format the number from tbLatitude.Value directly, but that would leave typed entries uncleaned, so reusing the Leave handler is simpler. In the designer I also want each box's own Leave handler to run after txtLatitudeValue_Leave_1, since that other handler may adjust the text first. What it does still needs a look.

A test should type values with and without "°" into each box, raise Leave, and check that the measurement holds the bare number. It should then check that a save succeeds with those values.